Several small defects on this OR customer-info form need fixing. When a save fails with an exception, the error is logged but callers still treat the save as successful. Requesting help on a control whose own Tag is empty while its parent carries one either shows nothing useful or throws. The FAQ help window is never released after it closes. And leaving the tab without having clicked a navigation link wrongly leaves the form thinking a link was clicked. The form should behave correctly in all four cases.

The exception handler near the top only calls BraneNo.JALVOTIXStoreException, so blnErrFlag keeps whatever value it had and any later check of it probably sees a clean run. I set blnErrFlag to true in that catch so failures reach whoever reads the flag. In the help-tag lookup, the outer test lets us in when either the control's Tag or its parent's Tag is non-null. The first branch, though, only checks that the control has a name. A named control with a null Tag therefore gets an empty string, and the parent's Tag is never tried. If the control has no name and the parent's Tag is null, calling Parent.Tag.ToString() would throw. I make the first branch also require a non-null Tag and read the parent through Convert.ToString, which returns an empty string for null.

The frmHelpShow window is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so I dispose it right after ShowDialog returns. A using block would also work, but a single Dispose call matches the local style.

In the tab-change block, the comment says the link flag is cleared for the save and then set again. The code, however, always forces TalviRel.BraneNo.gblnIsNaviLinkClicked to true. That means a verification triggered by gblnVerifySTCalOnTabChange or gblnIsReturnClosing fakes a link click for the warning logic after it. I capture the flag beforehand and put that value back instead. I still need to check whether BraneNo and TalviRel.BraneNo are the same class, because the clear and the restore go through different qualifiers.

A test should pin down three things. A return-closing path with no link click must leave the flag false afterwards. A named control with a null Tag must pick up its parent's Tag. A thrown save must leave blnErrFlag true.